When the assessment page opens, loading the rating details and the next evaluation result runs unawaited or on a separate long-running task. Init can therefore move on before the data is ready, and errors get lost. Init should finish each load in order before it continues, and any failure should reach its error handling.

Right now Init calls GetRatingDetails, which is declared async void, without awaiting it. So Init clears and fills AssesmentQuestions while the rating fetch may still be running, and any exception thrown inside it escapes the caller's try/catch. getnextevaluationresult is wrapped in Task.Factory.StartNew with an async lambda and LongRunning. That returns a Task<Task>, and awaiting it only waits until the lambda hits its first await, not until the work is done. It also pushes UI-bound work off the calling context. I will change GetRatingDetails to return Task, await it, and await getnextevaluationresult directly. Running them concurrently isn't needed, because the code following each call depends on the results.

Other pages use the same pattern, such as GetuserPrivilegeDetails and SaveFeedbackOrSuggestion, so those get the same treatment. Every caller of GetRatingDetails still needs checking now that it returns Task. A test should confirm that Init completes only after both loads finish, and that an exception thrown in either one reaches Init's catch.